Several tests need to run a piece of code under a particular culture, such as fa-IR. Today each test saves, switches and restores the thread culture by hand in its own try/finally block. The same boilerplate is repeated across test files, and any copy can get the restore wrong. We want one shared way to do this, so each test states its culture in a single line.

The tests for date insertion under a Persian culture and for font-to-string formatting each store Thread.CurrentThread.CurrentCulture. They then set a new CultureInfo("fa-IR"), run their assertions inside try, and put the old culture back in finally. This matters because some code runs on threads whose culture the program never sets, and those threads use the system's culture. The tests therefore have to imitate that. The pattern is short, but copying it invites mistakes, and it forces each file to import System.Globalization and System.Threading.

I will add a static helper to the shared TestDb class. It takes a culture name and an Action, and it does the same save, set, try and restore on the current thread. The restore stays in finally, so a failing assertion still puts the culture back. Without that, a failure would leak the culture into later tests.

I prefer a helper that takes an Action over a disposable scope. It reads as one line for the font assertion, and it wraps the multi-statement date test cleanly. The two call sites change to use it, and they drop the imports they no longer need. TestDb takes on System.Globalization and qualifies the Thread type fully. The existing assertions continue to pin the behaviour, so no new test is needed.